In the two invoice-transfer routines of the Netsis service, the loop variable that walks over `faturaDto.FaturaKalemList` is named `aktarilacakKalemler`, a plural that reads as "lines to transfer" even though it holds one line per pass. That misleads anyone reading the per-line assignments, the mixed-package check and the VAT assignment. I want the variable to read as a single line in both loops. Behaviour must stay exactly as it is: every field mapping, the `KarmaKoliMi` check and its assignment order, and the purchase-side `STra_KDV` handling.

Two places in this file build Netsis invoice lines from a DTO. Each iterates `faturaDto.FaturaKalemList`, calls `fatura.kalemYeni` with the stock code, and copies depot, quantity, net and gross price, six line-discount rates, currency type and currency price onto `fatKalem`. Both set `YapKod` only when `YapilandirmaKodu` is non-empty. The first loop also calls `netsisStok.KarmaKoliMi` per line and, for mixed-package items, moves the quantity into `STra_GCMIK2`, zeroes `STra_GCMIK` and calls `KarmaKoliIsle`. The second loop, on the purchase side, also sets `STra_KDV` from `SatirKdv`.

The problem is only in the name. `aktarilacakKalemler` is plural, yet each pass holds a single element of the list. When I read `aktarilacakKalemler.Miktar` inside the mixed-package branch, it looks like an aggregate over the whole collection, which it is not. That matters most next to the comment warning that the assignment order must be kept, because a reader has to understand per-line semantics there. The singular `aktarilacakKalem` matches what the variable holds and sits naturally beside `fatKalem`, the single line object being filled.

I am renaming in place rather than pulling the shared mapping into a helper, even though the two loops are nearly identical and a helper is the obvious next step. A helper would be a structural change. It would have to carry the differences between the loops: the mixed-package branch in one, the DTO-driven VAT rate in the other, and possibly other differences outside these lines that I still need to check. That is worth doing on its own, where it can be reviewed as a behavioural risk. Here I want a change whose correctness is obvious by inspection.

The edge cases are about completeness and collisions. Every reference inside each loop body must switch, including the one inside the `if (karmaKoli)` block and the one in the `KarmaKoliMi` call argument. Otherwise the build fails, and that is actually a useful check. I also need to confirm that no other variable named `aktarilacakKalem` already exists in either enclosing method. A clash would be a compile error, not a silent rebind, but it is worth checking before I start. The variable is loop-scoped, so nothing outside the loops is affected. The comments inside the loops do not mention the old name, so they stay as they are, and the ordering of `STra_GCMIK2`, the zeroing of `STra_GCMIK` and `KarmaKoliIsle` stays exactly as written.

No other file should need changes, since this is a local identifier. I will still search the project for the old name in case a similar loop elsewhere deserves the same rename for consistency. That would be a separate decision, not a requirement of this one.

No new test is needed to pin this down, because behaviour does not change. A successful compile is the main guard. If existing tests cover invoice creation, they should pass unchanged. In particular, I would expect a mixed-package line to still end up with `STra_GCMIK` at zero and the quantity in `STra_GCMIK2`, and a purchase line to still carry `SatirKdv` as its VAT rate.